Calling executeSP on a stored procedure with a null or empty parameter array fails with a DBProxyException instead of returning the procedure's return value. Callers should get the return value whether they pass no parameters, an empty array, or their own return-value parameter.

In executeSP, the "@RETURN_VALUE" parameter with ReturnValue direction is only added inside the branch that runs when param is non-null and non-empty. The flag that tracks whether the caller supplied their own return-value parameter is declared inside that branch too. With null or an empty array, nothing is added, so the later lookup of "@RETURN_VALUE" throws IndexOutOfRangeException, which surfaces as a DBProxyException. A comment in one of the copies says as much. I could special-case the empty path with its own add, but the smaller fix is to hoist the flag above the if and move the fallback add after the block. Then every path that lacks a caller-supplied return parameter gets one.

The same logic exists in two agents, and both need the same move. The flag is foundReturn in one and n in the other. The stale comment goes. A test should create a procedure that returns 7. It should check that null, an empty array, and a caller-named ReturnValue parameter such as "@rc" all yield 7, so the third case also confirms that a user-supplied return parameter is still honoured.